Message boxes in the app pass their "Warning" title as a literal string written separately at each call site, while the message bodies come from shared definitions. The titles should come from one shared place, like the bodies, so wording stays consistent and can be changed in one spot.

The overwrite-preset confirmation and the unsupported-device notice in this file both build an FRM_MsgBox with the literal "Warning" as the title. The body text comes from Common constants such as MSG_OverrideExistingPreset and MSG_DeviceTypeNotSupported. The disconnected-UDI notice in the other screen does the same with MSG_UdiDisconnected. Because the title is retyped at every site, it can drift in spelling or casing, and changing it means finding every copy. I'll add a title constant to Common next to the message bodies and have each call pass it. I could instead give FRM_MsgBox a default title, but some calls may need other titles, so I'd rather keep the parameter explicit.

The constant must hold exactly "Warning" so nothing the user sees changes. The Cancelable flags, the modal background and the DialogResult handling all stay as they are. I still need to search the rest of the project for other hard-coded "Warning" titles that should use the constant. A test should check that each dialog's title is still "Warning" and that cancel and OK behave as before.